This file still compares and assigns yes/true flags through `Enums.EnumTrueFalse.EnumTrue`. Much of the codebase is moving its flag handling onto the shared `EnumClass` enums, such as `YesNoEnum`, `AuthorisationEnum` and `GetRecordConditionEnum`. The reversal and lost-draft checks, and the auto-charge voucher setup, should use the common yes/no enum like the other business classes do. Behaviour must not change: the same records should pass or fail the checks, and the vouchers should still be marked authorised and system-generated. This matters so the legacy true/false enum can eventually be retired.

In the reversal check, the code reads `IsReversed` and `IsLostDDAuthorised` from the first row of `rsDB`. It appends "" and runs `Val`, so a null column becomes 0. The result is compared against `Enums.EnumTrueFalse.EnumTrue`. In the two charge-voucher blocks, `.Authorised` and `.SystemGenerated` are set to that same member. The rest of the project is being moved onto the shared `EnumClass` enums. Other classes already compare flags such as `TellerLimitmaintenance` and `TDSApplicable` with `YesNoEnum.Yes`, and set `SystemGenerated` from `YesNoEnum`. So this file is one of the stragglers.

I'll swap each use for `EnumClass.YesNoEnum.Yes`. For the voucher `.Authorised` I could instead use `AuthorisationEnum.Authorised`, which another file does for sweep vouchers. But I'm keeping the change to a straight one-for-one swap of the true/false member, so the meaning stays obviously the same. The key thing to confirm is that `YesNoEnum.Yes` has the same numeric value as `EnumTrueFalse.EnumTrue`, probably 1. The code comment says "1" gives 1, so if the values differ the `Val` comparisons would silently change which records trip `Msg0630` and `Msg0628`. I should also check how the voucher properties are typed, so that assigning a `YesNoEnum` compiles and stores the same value. The other `Enums.EnumClass` references here, such as `RemitTransOperationType` and `TransProcessEnum`, stay as they are. I need a quick search for any other `EnumTrueFalse` uses in the file, and elsewhere if the old enum is meant to go.

A test should pin down three things. A row with `IsReversed` of "1" and a `TrnIndicator` of `RE_b_TT_L` still gets `Msg0630` and `fIsBCReversable = False`. A null or "0" flag still passes. A `IsLostDDAuthorised` of 1 with a branch code different from `pBranchId` still gets `Msg0628`. For the vouchers, the generated rows should still carry `Authorised` and `SystemGenerated` as 1.